In the infinite runner, once the player reaches the hardest difficulty the spawners keep raising the difficulty past the last pool. Boss packs for the hardest level should then come after each of its quotas, with the hardest pool continuing between them. This applies to both the plain and the by-category spawner.

Today, when the quota for the current level is used up (firstSpawnNum at level 0, otherwise subPools[currDifficulty-1].spawnNum), the spawner picks a boss pack with GetBossPack(currDifficulty), resets internalCount and does currDifficulty++ with no upper bound. After the hardest level, currDifficulty probably points past the end of allPools. The next quota check then indexes subPools past its end, and no boss pack for the hardest level can come again. InfiniteRunnerSpawnerCat has the same increment, so it needs the same fix.

I'll clamp the increment with Mathf.Min(currDifficulty + 1, allPools.Count - 1). That keeps the existing flow intact, and at the top level the same quota check simply repeats: boss pack, reset, stay. I still need to check that allPools.Count - 1 really is the hardest index, and that the top level's quota is read from the right subPools entry. Tests should cover the fixed level with its pack moved to difficulty 1, which should give Pack_1 after each Rocks pair. They should also cover the category spawner with one board per level and both packs at difficulty 2, where the packs should repeat around a board from the hardest pool.